When the Jyske payment file is generated, every *.tmp file in the output folder is merged into the .dat file. That includes stray files left by an earlier failed run or by something else. Foreign records can then end up in a payment file sent to the bank. Only the temporary files written by the current run should be merged and then deleted. Any .tmp files already in the folder should be left alone. The other bank and payment-format exports have the same problem and need the same fix.

Today CreatePosterToTableJyske builds the start, domestic, payment-slip and end tables inside a try block and sets retVal to true. It then writes each table through CreateBankFile. After that it calls Directory.GetFiles on tbOutPutDir.Text with "*.tmp", passes the whole result to merge_files and deletes those files if the merge succeeds. The code's own comment admits the weakness: whatever .tmp files were already in the folder go into the payment file too. For a bank file that is a real hazard, not just untidiness.

I want the smallest fix that keeps the existing merge and delete flow. At the end of the try block, after dt_Slut.AcceptChanges and before the tables are written, I take a snapshot of the .tmp files in the folder into prevTmpFiles. At merge time I list the folder again and subtract the snapshot with Except. This needs System.Linq. I could instead make CreateBankFile report the paths it writes, but that changes its signature for every caller. The snapshot keeps the change local to each export routine.

Edge cases:
- If building the rows throws, prevTmpFiles stays null. The merge only runs when retVal is true, so Except never sees null.
- If CreateBankFile reuses a name that already existed in the folder, that file sits in the snapshot and is left out. The naming scheme probably deserves a look.
- A leftover .tmp from a failed merge is now never picked up again. That is intended, but someone has to clean it up by hand.

The same pattern goes into the BEC, Nordea, SDC, Nets and other exports, and the summary and comments need updating. A test should put an old .tmp file in the output folder, run the export, and check that the .dat file holds only this run's records and that the old file still exists.